Some names and literals in the note-editing code are misleading. In the chord generator, the key of the clicked note is called a "rest" key, although it is the note the user clicked. In the two bar-by-bar fill routines, the bar counter is called a size, although it indexes the per-bar key list. The echo-volume calculation carries a cast that does nothing, and the volume label offset uses a bare 9 instead of the note height. Make the names and expressions say what they mean, without changing how anything behaves.

In GenerateChord, the key of the note under the clicked menu item is read from the part's Notes at the clicked tick and stored as restKey. It is used three times: as the lower or upper bound handed to ChordSelectionWindow, depending on forUpper, with -1 for the other bound; and as the key removed from ConstituentKeys so the clicked note is not placed a second time. Nothing about it is a rest. The comment already says "the key of the clicked note", so clickedKey matches what the value is. I will rename the variable and update the comment, and leave the arguments and their order as they are.

The two fill routines walk the target part one bar at a time. They advance tick by nowBeat.ToBarSizeInTick() and increment a counter that is used only as an index into selectedKeysPerBar. That counter is called barSize. Both loops also use a real bar size in ticks, so the name invites a reader to confuse the two. barIndex is accurate. Both routines have the same shape, so I will rename in both and update the explanatory comment in the first one. The loop bodies, the null check on the target note, the -1 test and the rest of the bar-walking logic stay the same. This includes the assumption in the comment that a Beats entry exists at tick 0 for nowBeat to be set. I am not touching that here.

In the echo code the volume is computed as (int) sourcePart.Notes[t].Volume / 2. The cast binds to Volume, not to the quotient. Volume is probably already an integer type, because dropping the cast must still compile when the result is assigned to an int. So the cast adds nothing. Without it, the integer division still truncates, and the existing "if 0 then 1" floor still turns a source volume of 1 into 1. The documented rule is unchanged: half, rounded down, with a floor of 1. I considered writing it as Math.Max(1, v / 2), but that reshapes the statement for no gain. Removing the redundant cast is the smallest edit that makes the intent clear.

In the volume view, the label's top is computed as GetY(108 - Key - 1) + 9 - 3. The 9 is probably the note height, and that file already has NoteHeight, so I will use it. The comment there says the label sits 6 pixels below the row's GetY. That holds only if NoteHeight is 9. I still need to check its value. If it differs, either the layout shifts or the comment needs rewording.

All of this is renaming, cast removal or constant substitution inside single methods. Other callers should not need to change, but I will search for any other use of restKey or barSize in these methods, and for other literal 9s that stand for note height, so the cleanup is consistent rather than partial.

There is little new behaviour to test, but a few checks should pin down that nothing moved. For the chord generator, clicking a note and choosing "upper" should still pass -1 and the clicked key as the bounds in that order, and the clicked key should still be absent from the placed chord. For the fill routines, a score with several bars and a -1 entry in selectedKeysPerBar should leave that bar empty and fill the others with the right key. For echo, source volumes of 1, 2 and an odd larger value should produce 1, 1 and the truncated half. For the label, its top should be the same before and after.